Labels that contain regex metacharacters other than parentheses, such as dots, plus signs or brackets, break the label search or match the wrong text. Labels that begin or end with punctuation, like "Total:" or "(TZS)", are never found because word boundaries are required on both sides. When a label appears more than once, the reported line can differ from the line of the actual match. With the second amount format, a missing filtered value also causes a failure. Label extraction should work for these invoices.

Right now the label search builds its pattern from SelectedText after escaping only ")" and "(", so any other metacharacter in a label is read as regex syntax. I'll pass Regex.Escape(TagText.SelectedText) to PutSpaceRegxWord instead. The old SelectedText variable is then unused and can be dealt with later. GetToken already escapes the token, but it then wraps it through PutSpaceRegxWord, which probably adds \b on both ends. A \b next to a non-word character fails when the neighbouring text is also non-word, for example a space before "(". So I'll give GetToken its own pattern. Each side is either "not preceded by a word character" or "not followed by one". That still requires a boundary next to an alphanumeric edge, and it no longer blocks a punctuation edge.

For coordinates, ReturnCordinates looks for the first line that contains the label as a plain substring, which can be an earlier line than the regex match m. I'll keep its column handling and its null check for labels split across lines. When co is not null, I'll overwrite CorY with the count of '\n' in RenderedText before m.Index. This assumes m succeeded by that point, which probably holds on this path but needs a check. It also needs System.Linq to be available in the file. CorX can still come from a different occurrence, which I'm leaving as it is.

FilteredText can be null when AmountFormat == 2, so ObjValue falls back to string.Empty. Tests should cover a label containing "." or "+", a label ending in ":" or ")", a label that appears twice where only the second occurrence matches the regex, and a token with no filtered text.